When a saved case report whose device-status value (KikiGenzyo) is not a number is opened and validated, the error for that field appears twice in the error list. It should appear once, so users see an accurate list. Saving and reopening a case report or a research report should give back equal data.

While copying a case report from the file into the model, this block converts kobetsu.KikiGenzyo into TikenKikiGenzyo with ConvertStringToInt, keyed on HoukokusyoInputItem.Item.TikenKikiGenzyo. The error appears twice, so I expect the same field is converted a second time elsewhere in this mapping, and ConvertStringToInt probably records a conversion error on each failed call. I'll confirm that other assignment before relying on it. If it exists, this line is redundant: it sets the same value and only adds a second error entry. The fix is to drop this one. I won't make ConvertStringToInt skip repeat errors, because that would hide other fields that are mapped twice by mistake.

A test should save a case report, change <KikiGenzyo>1</KikiGenzyo> to "x", reopen it, validate, and check that there is exactly one error with target TikenKikiGenzyo. Round-trip tests should compare every public property except FileName and YuukouMukouFlag, list rows included. The shared fixtures need distinct values (2, 3, and so on) instead of all 1s, so that fields mapped to the wrong place show up as differences.